The session helper that looks up store details by ID is named as if it only returns the store name. It is also used for the store code, so the name misleads anyone reading or reusing it. Rename it to describe a general store-field lookup, with no change in behaviour.

When the session builds the combined context, the store's "name" and "code" come from the context strings store_name and store_code if those are non-empty. Otherwise it calls an async helper with the terminal's store_id, the field name and the token. That helper is called StoreName, but it takes the field as a parameter and already serves both store_name and store_code. The name suggests it can only return the name, which is misleading at the store_code call site.

I'll rename it StoreField and update both call sites. I'm keeping the signature, the fallback logic and the try block inside the method exactly as they are. Splitting it into two methods would only duplicate the lookup. This is a pure rename, so the existing tests should pass without edits. I still need to search the project for any other references to StoreName, such as other partial files of Session or tests, so the build doesn't break.